When several communications reference the same document, the communication export writes that document again for every one of them, under the same id. This means duplicate output and repeated work. Each document should be written only once, and every communication should still keep its own link to it.

Right now ConvertItemAsync loops over Input.Document_Refs for each communication. Inside that loop it emits the document, plus its file or version content when Include_DocumentFile is enabled. Nothing tracks what has already been emitted, so a document shared by several communications comes out once per communication, and the existing comment says so. The per-communication link to the document is built earlier in the method and has to stay as it is. Only the document write itself should be skipped.

I'll give the agent a set of documents already written and skip the body of the loop when TryAdd fails. Agents probably convert items in parallel, so I'll use a ConcurrentDictionary rather than a HashSet, and the atomic TryAdd means two threads can't both claim the same document. The key is the string form of the ref, which assumes ToString is stable for equal refs. That needs a check. The set lives on the agent instance, so it depends on whether the agent's lifetime matches one export run, which also needs a look. A test should have two communications share one document, then assert the document is written once and both links are present.